The modal mineralogy by size fraction query returns a wrong mineral label column. It should return the readable "solid solution name - compositional range name" text, so results can be grouped and shown by mineral name in reports and charts.

ModalMineralogyBySizeFraction builds its mineral label as ss.Name + ' - ' + sscr.Name. The doc comment above it already says that in SQLite, + is numeric addition, not string joining, and that GetMineralDensities uses || to join names. So under SQLite each text operand is coerced to a number, and the column comes back as a number (probably 0 for ordinary names) instead of the combined name. Every row then gets a meaningless label, and any grouping or display by that column falls apart. The fix is to use ||, matching GetMineralDensities. I choose that over a function such as concat() because it matches the existing query and the comment. The other columns, the joins and the weight calculation stay the same.

One edge case is a NULL name on either side. With ||, the whole label becomes NULL, so that probably needs a look if names can be missing. A test should run the query against SQLite with known SolidSolution and SolidSolutionCompositionalRange names and check that the label equals the joined "A - B" string, not a number.